The BLL lookup methods for SaoLuuTrangBoSungGiayChungNhan filter on a status field that the DAL no longer calls `Status`. The entity's field index now names that column `TrangThai`, so these methods no longer build against the current DAL. Every "get by X with status" query in this class needs to compile again. It must keep filtering on the same flag the caller passes in, so that lookups by certificate number, register number, page numbers and Uid return the same rows as before. The same rename affects sibling BLL classes, and they should stay consistent.

Each lookup method in this class builds a RelationPredicateBucket with two predicates. The first compares a key field to the argument: SoHieuGiayChungNhan, SoVaoSo, TrangSo, TrangTruoc, TrangSau or Uid. The second compares the status field to `bStatus`. That second predicate names `SaoLuuTrangBoSungGiayChungNhanFieldIndex.Status`. The DAL's field index enum now calls that field `TrangThai`, so each of these references points to a member that probably no longer exists, and the BLL stops building.

The cause sits entirely in the DAL naming. The status column was renamed to the Vietnamese `TrangThai`, matching the rest of the field names in this domain. Other BLL classes hit the same issue and are being updated the same way: GiayChungNhanFieldIndex, SaoLuuNhaFieldIndex and LienKetDiaChiFieldIndex. So this is one coordinated rename and not a local quirk of this class.

The fix is to point each status predicate at `SaoLuuTrangBoSungGiayChungNhanFieldIndex.TrangThai` and leave everything else untouched. The comparison stays `ComparisonOperator.Equal` against `bStatus`. The key-field predicate, the adapter creation and the fetch logic stay as they are. I considered two alternatives. One is to re-add a `Status` alias in the DAL enum. The other is to stop filtering on status here. Neither fits. The enum belongs to the DAL side, and an alias would split the naming that the sibling classes are converging on. Dropping the filter would change which rows come back, for example including rows the caller meant to exclude by flag.

Edge cases are few, because only the field identifier changes. I need to confirm that `TrangThai` is the same underlying column with the same type that `Status` mapped to. If it is, `bStatus` compares exactly as before. If the type or meaning changed, passing `bStatus` through could silently filter differently, and that needs a look in the DAL before I trust it. There are ten methods here, and paired methods share a key field, probably a typed-list and an entity-collection variant. Every one has to be updated. A single missed reference keeps the build broken.

Beyond this class, every BLL file that references a `...FieldIndex.Status` needs the same treatment. Some are already in progress alongside this one, and there are probably more. A project-wide search for `FieldIndex.Status` is the quickest way to catch stragglers. Code that reads the field by name through entity properties, sorters or UI bindings may also still use `Status` and will need checking. One sibling file is also losing an unused `CollectionClasses` using directive, so I can check here for similar leftovers.

For tests, the essential check is that the solution compiles against the current DAL. Behaviourally, a test should insert rows with both status values and call each lookup, for instance by SoVaoSo or Uid, with each `bStatus`. It should assert that only rows with the matching `TrangThai` value come back, and that the key-field filter still applies. That pins down that the rename kept the filtering semantics and didn't just make the code build.